The pop-up base class resolves its background in three ways: a child named by panelBGName, else a prefab of that name loaded from Resources and put under the panel, else the panel itself. It also guards against a null parameter array. The panels probably only ever use the panel itself as background, so this is guesswork that makes pop-ups harder to reason about. The background should simply be the panel, with the doc comment saying so.

Today OnInit reads the show callback from initParams[0] and the close callback from initParams[1]. The close callback may be a UnityAction or a delegate taking the panel, and the second kind is wrapped so it gets the panel via DynamicInvoke. Then InitBackGround sets BackGroundPanel to the panel's gameObject. If panelBGName is set, it replaces that with a child of that name, or else with a prefab of that name loaded from Resources and instantiated under the panel. Subclasses give panelBGName a value, so the lookup could run, and it could even create a GameObject at runtime. The intent is that the panel itself is the background. So I'm dropping InitBackGround and setting BackGroundPanel = gameObject directly in OnInit. I'm keeping the panelBGName field, and the doc comment will say that nothing reads it. Before settling this, I still need to confirm that no pop-up prefab has a child with that name, or a Resources prefab, that its show and close actions rely on.

I'm also removing the initParams null checks. A params array called with no arguments arrives as an empty array, not null. Someone passing null explicitly would now throw, so I want to look at the call sites. The UnityAction and delegate branches of the close callback stay as they are. A test should check three things: BackGroundPanel equals the panel's gameObject even when panelBGName is set; the show callback comes from slot 0; and a delegate in slot 1 receives the panel.